Some code in the Win2K skin controls has redundant casts and a bare magic number. The minimum-size calculation casts an int to int, the dispose path casts BarItem to object before a null check, and the popup keystroke handler compares against a hex literal. The code should read clearly and keep the same behavior.

Three small spots need cleanup. The minimum width wraps `minSize.Height * 2` in an `(int)` cast, but Height is already an int, so the cast does nothing. `Dispose(bool)` checks `(object)this.BarItem != null`. The cast probably exists to get around an overloaded equality operator, but I still need to check whether BarItem's type defines one before I drop it. If it doesn't, a plain null check means the same thing. `OnKeystroke` builds `new IntPtr(0x1B)` and explains it with a VK_ESCAPE comment. Casting `Keys.Escape` to IntPtr gives the same value and needs no comment.

Nothing else has to change in this file. In the popup layout code I'm also inlining a single-use `nBPC` local into the `BarItems.Count > 0` check. Behavior stays identical, so a test would only need to confirm three things. Escape inside the popup loop still clears `BarManager.InputFocus`, and other keys still reach the base `OnKeystroke`. A disposing call with a non-null BarItem should still dispose it.